Two file-system helpers in the distribution build misbehave. Creating a directory from a blank path, one with invalid characters, or one starting with a colon lets the raw exception reach callers, instead of going through the same error handling as every other failure. Marking a file read-only also wipes its other attributes, such as hidden or archive. Both should behave consistently and keep what callers expect.

In CreateDirectory, a guard sits before the try. For a blank path, a path containing any of LongPath.GetInvalidPathChars(), or a path whose first character is ':', it calls LongPathDirectory.CreateDirectory directly. Whatever that throws skips the catch blocks below and reaches the caller unconverted. The existing comment describes this, but it is inconsistent: callers have to handle two kinds of failure from one method. I'll move the guard inside the try so the same catches handle those exceptions. I'm keeping the branch separate rather than merging it with the normal path, because these paths still must not go through BuildArtifactsRecorder.RecordBuildArtifact. One ordering detail: the whitespace check short-circuits before First() is called, so an empty string never reaches First(). The comment needs rewording to match.

In the read-only setter, the true branch passes FileAttributes.ReadOnly alone to LongPathFile.SetAttributes, which replaces every existing attribute. The false branch, per its comment, keeps the existing attributes. I'll make setting symmetric by reading the current attributes with LongPathFile.GetAttributes and OR-ing in ReadOnly. That call sits inside the same try, so a missing file is still handled there. Tests should check two things. A file that is hidden or archived must keep those flags after being made read-only. CreateDirectory on an invalid path must surface the same converted error as other failures and record no artifact.